In a white-cat season, the freshman cat recruit only shows up when at least one episode recruit is also drawn. A season with no episode recruit gets no cat freshman at all. Whenever cat holders are present, the cat freshman should always appear.

Right now the block guarded by catPlayerCount > 0 sits inside the branch that sets up the episode recruits. The catIndex loop only runs when that branch is entered. The comment there even admits that a white-cat season with no episode recruit produces no cat recruit. I don't want that behaviour. The fix is to move the cat initialization out one level so it follows the episode branch rather than living inside it. I'll keep the existing do/while unchanged: it redraws catIndex until it differs from episodeIndex0 and episodeIndex1 and is at least pitcherCount + catcherCount. Moving the block is cleaner than adding a second copy in an else branch.

Edge case: with no episode recruits, episodeIndex0 and episodeIndex1 probably still hold their defaults. I need to check that those defaults can't match every fielder slot, or the loop never exits. A test should run ResetFreshMen in a middle-rank season 4 and assert exactly one grade-1 member with InitialAbility.G.